Code that subscribes to the Workflow1_Completed1 event on this workflow is never notified when the workflow finishes. Subscribers should be called on completion, after the Initialized handler, so that callers can rely on the event being raised like the workflow's other handlers.

Right now the add and remove accessors of Workflow1_Completed1 only combine handlers into a private delegate field, completed1Handler. Nothing I can find in the file invokes that field. The workflow's handler events are probably raised through the activity's dependency-property handler store, so anything parked in the private field is simply ignored. Invoking the field by hand at completion is one option, but it would create a second, parallel mechanism. Handlers added to the definition might also not reach the running instance when they live in a plain field.

I will route add and remove through base.AddHandler and base.RemoveHandler keyed on Workflow1_Completed1Event, and drop the private field. I still need to confirm that Workflow1_Completed1Event is declared as a DependencyProperty registered for this event, and that the code raising completion reads from that property. The Synchronized attributes on the accessors stay. A test should subscribe both the Workflow1_Initialized1 field and the Completed event on the instance's definition, run the workflow, and assert that the calls arrive as Initialized, then Completed.